The attack and spawning scripts carry a lot of leftover noise: casts after spawning prefabs that the typed spawn call no longer needs, locals that are assigned and used once or never, and a redundant statement at the end of a coroutine. This makes the code harder to read and review. I want it tidied with no change to gameplay: arrows, skills and mobs must spawn and behave as they do now.

In PlayerAttack, the coroutine that ends by dispatching on attack type (e.g. calling AttackBow) finishes with a yield break, which does nothing at the end of an iterator. I can drop it only if the method still yields somewhere else, probably an earlier wait, so that it remains an iterator returning IEnumerator; I need to confirm that before removing it. In AttackBow the arrow is spawned with Instantiate(this.Strela, ...) as GameObject. The generic overload already returns the prefab's type, so the cast is redundant only if Strela is declared as GameObject; I should check the field type, since a plain Object field would stop compiling without the cast. The SphereCollider local is used only in the Physics.IgnoreCollision call for the Player tag, so I fold the lookup into that call. The lookup then runs only when the tag is "Player", but GetComponent has no side effects, so nothing observable changes.

The same clean-up applies in the other spawning and skill scripts. There, one dropped local walked a component chain from a spawned skill object and was never used. Removing it means a missing component no longer throws there, which is worth noting. A check should confirm the arrow still ignores the player's capsule and launches at startspeed.